Three HUD behaviours are wrong. Dropping the correct item on a drop zone also fires the zone's mismatch action before the collision action. Only an item of the right type but the wrong ID should count as a mismatch. An inventory slot that switches from a stack to a single item keeps showing the old "xN" count. When one actor's power-up ends, every timed item stops running, including one that follows a different actor whose kit is still active. The ended icon fade is also paused rather than stopped. Each of these shows the player incorrect feedback.

In the drop-zone handler, an OnCollide event on this zone with a type-compatible item always moves the zone to CollideMismatch. The switch after it then moves it on to Collide when the ID also matches. A correct item therefore passes through the mismatch state and fires that action first. I want the mismatch branch to skip an item whose ItemID equals ConnectedItemId, so a matching item goes straight to Collide. I prefer this to reordering the switch because the existing Collide path stays as it is. I still need to check that nothing relied on the intermediate state. The comment above the condition must describe the new rule. The drop-zone test should assert that "ZoneUsb CollideMismatch" no longer appears and that the Collide colour still does.

The slot refresh writes "x{Quantity}" only when the quantity is above 1. For anything else it leaves whatever text was there. A slot that held a stack and is then given a single item keeps the stale count. The fix is an else branch that sets the text to empty, still guarded on _quantityText being non-null. This covers quantity 1 and also 0 or less. A test that sets a single passkey on SlotConnector should show the quantity text as an empty string.

PowerUpDeactivated sets isRunning to false before it checks the actor. Every timed item receives every kit event, so when one actor's kit ends, a slot bound to another actor stops running as well. I am moving that assignment inside the `_characterKit == actor` block, next to StopCoroutine("timer") and DisableItem. The fade reset and ItemEndTimer still run on every instance, as they do now. The summary on OnMMEvent should then say that only isRunning on Activate and the fade reset change on all instances. The test is a slot following Player2's attack kit, started after the player's tech kit. When the tech kit ends first, the slot must keep counting.

The same method calls DOTween.Pause on the icon image and on the glow CanvasGroup. The icon fade loops forever (-1 loops, yoyo), so pausing leaves a live, suspended tween on the target. A later activation probably stacks a second loop on top of it. Killing by target removes the tween outright, and the zero-duration fade that follows still snaps the alpha back. The comment on the looping fade must say it is stopped by killing rather than pausing.

The companion scripts that gain SetTarget plus Kill in OnDisable follow the same idea. I leave them to their own changes and only make sure this file uses Kill consistently.